When the same print job is pushed twice in quick succession, for example a notification that arrives twice, both copies can print, so the customer gets a duplicate sheet. The list of already-printed job IDs is also shared across threads without any protection. A job must print at most once, even when its duplicates arrive at the same moment. A job that failed to print must still be printable when it is pushed again, for example after the print manager files are restored. That failure should be reported with its message, and a repeat push should print it only once.

Each incoming job runs on its own task. The task first checks whether `_taskCachId` contains the ID. If it does, it sets `priMessage` to "-1" and returns. It adds the ID to the list only after the print has succeeded and `priMessage` is "Success". That leaves a window for the whole length of the download and the print. Two notifications for the same ID can both pass the check before either adds it, so both print. On top of that, a plain `List<string>` is read, added to and cleared from several tasks with no synchronisation, which can corrupt it.

I want the check and the claim to be a single step. Under a lock on `_taskCachId`, the task skips the job if the ID is present, and otherwise adds it at once and remembers that it claimed it. A parallel duplicate then sees the ID and is skipped. Claiming up front has one cost: a job that fails would block every later push of that ID. So in `finally`, still under the lock, a task that claimed the ID and did not print (`status` false) removes it again. I lock on the list itself instead of switching to a concurrent collection. `_taskCachId` is a public static `List<string>`, and other code may use it by that type, which probably still needs a look. Every access to the list then has to take the same lock, and that includes the add-on-success and the over-200 `Clear` in `finally`. The add-on-success is mostly redundant now, but it is harmless under the lock. A task that returns early on "-1" never claimed the ID, so it must not remove it.

A test should move the print manager away and submit a job, then check that it is reported failed and that its message starts with the rewritten "打印管理器文件丢失，" text. After restoring the files, it should push that same ID twice in one batch and check that exactly one print job appears. A later task that is printed and reported confirms that the second copy had already been handled.